In the Little Red Riding Hood story, two interactions stop short of what the children should see. In chapter 1, dragging the clock's hour hand onto its trigger snaps it to a whole hour, but the scene never turns from day to night when the hand reaches twelve. In chapter 2, once the toothbrush is dragged onto the girl, nothing visibly happens during the thirty-second brushing. The dirt should fade and froth should appear. Turning the clock to twelve should switch the chapter to night, and brushing should show visible progress.

Right now in chapter 1, tapping the alarm clock opens the clock view with the time at 7, and the chapter's mDayOrNight starts at Day. Dragging shizhen onto Cube moves ClockControll.m_CurTime and leaves hourTransform on a multiple of 30 degrees. The existing test asserts only that the time is no longer 7 and that the hand sits on a multiple of 30 degrees, so nothing pins where the hand lands. The chapter never reacts to the new hour. What I want is for the hand to settle at 12 when it meets Cube. From the even count I can then derive the night plan and set RedChapter1.mDayOrNight to Night. I'd rather drive the switch from the time the hand snaps to than from the drag event itself, because that keeps the clock the single source of truth. The parity rule is my reading of the "night plan" and still needs checking against the other hours. The tip must stay hidden, as it is now.

In chapter 2, dragging Brushing onto XiaoHongMao dismisses HandGuideDrag, and RedHatTwoUIForm closes after 30 seconds. In between there is no feedback. I plan to show a Froth object under the form and start fading the Dirty image's alpha below 1 while brushing runs. Froth and Dirty probably need to exist in the prefab or be created by the form, so that has to be checked.

The tests should pin m_CurTime to exactly 12 and the Day-to-Night flip. They should also pin that Froth exists and that Dirty's alpha has dropped right after the drag, before RunFor(30f). The form still has to close at thirty seconds.